The registry the plug-in treats as "the active user's hive" is unreliable. When the console user's SID key is missing, the plug-in gets nothing back and fails. When no console session can be queried, it writes to HKEY_CURRENT_USER, which is a separate place from HKEY_USERS. Both cases should give a usable, writable key at a predictable location under HKEY_USERS, so this user state can be found and cleared.

Today `OpenActiveUserHive` resolves the console account to a SID and calls `OpenSubKey(sid, true)` under HKEY_USERS. When that subkey is absent, it returns null instead of a key, and every caller of `Registry.USERS` probably fails on it. If resolving the account throws, for example where no console session can be asked for, it falls back to HKEY_CURRENT_USER. That is a different base key from the one used in the normal case. The new test harness points Mono's registry at a temporary folder and resets "the user's hive" between tests. For that to work, the user data has to live in one known place, under HKEY_USERS.

I plan to compute only a subkey name inside the try block: the SID when the lookup works, otherwise `Environment.UserName`. Outside the try, I open HKEY_USERS and call `CreateSubKey`, so the result is always an opened, writable key and never null. I prefer this to keeping HKEY_CURRENT_USER as the fallback, because then both paths share one base key. The doc comment on `USERS` needs to describe the two paths. Tests should check that, without a console session, values land under HKEY_USERS\<user name>, and that a reset clears them.